Several settings dialogs misbehave. In the parameter editor, a new folder cannot be dropped beside another folder, yet it is accepted when dropped into one; folders should sit side by side, never nested. Deleting a folder that has no parameters in it fails. In the database settings, a user set up with a database login should still be there after the settings are opened and confirmed a second time. The mail settings dialog should also work when a caller leaves out the optional user and password. Each case needs a regression test.

In the parameter dialog, the drag-over check in the tree refuses a folder dropped on a folder unless the drop method is `InternalDropResult.Children`. That is the wrong way round: nesting is exactly what must be refused, and placing a folder before or after another is what should be allowed. I can invert the condition so that only `DragDropMethod == InternalDropResult.Children` gives `DragDropEffects.None`. The other option is to keep the old shape and add more cases, but the current comment only describes the same wrong rule, and inverting the test states the intent directly. Deleting a folder walks `CurrentNode.Child.LastNode`. An empty folder has no child, so that line dereferences null. A null guard that lets the loop start from nothing is enough, and the folder is then removed as usual. While there, the comment in `OnClosing` is wrong: `NextSibling` walks the whole tree, not just the root's children, so I should correct that comment.

The test has to drive the dialog the way a user would. It adds a folder through `AddFolder_Click`. Then it finds the pixel row of the "Time" folder by scanning `tree.GetItem(40, y)` from the top. It builds a `DragEventArgs` that carries the current node under the `TreeItem` type name, with screen coordinates from `PointToScreen`, and calls `OnDragOver` directly. Near the top edge of the row (offset 2) the drop should come out as a placement beside the folder, giving Move. At half of `RowSize` it should be an into-the-folder drop, giving None. The exact band edges depend on the tree control's own split, so I keep to those two clearly separated points.

Deleting the folder raises a confirmation box while the dialog itself is modal. `Host.Unattended<ParamForm>` only handles one form type. I need a test helper that runs a callback for the dialog and answers any nested message box with Yes, so that is one more piece to write. After the dialog saves and closes, the saved XML should still list Year and Region under the Time folder, still hold two parameters, and now hold exactly one top-level `Folder`. That last check shows the empty folder was really deleted and not saved.

For the database settings, the test opens `DBConfig` on the stored connection twice. In the first round it switches `cmbAuthentication` to index 1 and types "bob" into `txtUser`. In the second round it only confirms. Afterwards the reread connection's `User` must be "bob". The loss probably happens because the panel fills its fields from the stored connection in an order that resets the user when the authentication mode is applied. I still need to look at how `DataBaseConfig` loads its fields before I fix it. Confirming may show a message box, so the OK click runs inside `Host.Unattended<Form>()`.

For mail settings, `MailSettings.Show` is called with five values, where user and password are empty strings. The dialog is auto-confirmed, and element 5 of the result should be null. That pins down that missing optional credentials are not an error. The fix in `MailSettings` still needs a look, to see how it indexes the incoming array and builds the result.

Other places that go with this work: the value filter's wildcard escaping, which now uses `Regex.Escape` so characters like parentheses stay literal; disposing old editors on reload; and closing the parameter data stream. These have their own tests in other files. The test file here only needs `System.Drawing` for `Point`.